Today an exception that nothing catches takes the app down with no record, whether it happens on the UI thread or elsewhere. Such errors should be reported to Sentinel. UI-thread errors should let the app keep running with a short notice to the user, so one faulty handler no longer ends a session.

At startup, App registers the tray icon, starts the instance pipe server and hooks SessionEnding, but it subscribes to neither DispatcherUnhandledException nor AppDomain.CurrentDomain.UnhandledException. So an unhandled exception probably falls through to the default behaviour, which terminates the process and leaves us nothing to diagnose. I'm adding both handlers. For the dispatcher case I set Handled to true so WPF keeps running, pass the exception to DiscussSentinelService.Shared.CaptureException with an "ui:dispatcher" source, and only show MainWindow.ShowSentinelRecoveryToast when CaptureException returns true. That way the service decides whether a notice is warranted, which probably keeps repeated or suppressed errors from spamming toasts. The _mainWindow null check covers errors that happen before the window exists.

The AppDomain handler can't recover the process, so it only records the error as fatal and a crash. ExceptionObject isn't always an Exception, so I guard with a type test. The other-file tweak to the weekly progress drawer toggle, which now opens an empty prompt when no general dialog resolves, is separate. Tests should check that a dispatcher exception is marked handled and captured, that the toast appears only when capture returns true, and that non-UI exceptions are captured with isFatal and isCrash set.